The zoom helper's ZoomIn and ZoomOut methods build their animation in a local variable named just "a". That single letter says nothing about what the object is, and it makes the methods harder to scan next to the rest of the client code. Rename it to something descriptive. Zoom behaviour must not change: same start and end scale, same completion handlers.

Today ZoomIn creates a ZoomInAnimation in a local called a. It sets its Target to the item and its StartValue to the current ScaleX of the first child of the item's TransformGroup. EndValue becomes the factor passed in. It hooks AnimationCompleted to ZoomInAnimationCompletedHandler and calls Begin. ZoomOut does the same with a ZoomOutAnimation, except EndValue is 1.0, and it wires ZoomOutAnimationCompletedHandler. Nothing is broken. The problem is only that "a" is opaque. The same cleanup is going on in other client files, where one-letter or misleading names (a, r, AZ, i/s, closeSocialPanel) become names that say what they hold, so this file should match. I'll call the local animation. It is a plain local in each method, so the rename stays inside those two bodies.

I'm deliberately not touching anything else here. That includes the chained casts on RenderTransform, which would throw if the transform isn't a TransformGroup whose first child is a ScaleTransform. It also includes the explicit new EventHandler wrappers. Changing either would alter behaviour or widen the scope, and this task is naming only. No new test is needed for a pure rename. The existing zoom behaviour should still hold: zooming in ends at the given factor, and zooming out returns to 1.0. Both must still raise their completion handlers. A build confirms no stray reference to a remains.